A branch record has no way to hold an address today. Users can see and edit a branch's company, report image, depots and fixed and variable staff, but there is nowhere to say where the branch physically is. We need each branch to optionally point at an existing address record. Because these entities travel over the service boundary and are change-tracked on the client, a branch with an address must serialize correctly, and changes to it must be tracked. Branches that have no address yet must keep working.

This entity follows the self-tracking pattern. Every reference to another entity comes as a pair: a nullable scalar key with a `[DataMember]` setter that records the original value through `ChangeTracker.RecordOriginalValue`, and a navigation property whose setter calls a `Fixup…` method and then raises `OnNavigationPropertyChanged`. `Empresa` and `ImagenReportes` are already built this way. There is nothing for an address yet. Orders are getting the same `IDDireccion`/`Direccion` pair in this round of model changes, so `Direccion` is already an entity in the model and I can reference it rather than copying address fields onto the branch.

I'll add a nullable `IDDireccion` because existing branches have no address. Its setter checks `IsDeserializing`. Outside deserialization, if the loaded `Direccion` has a different `IDDireccion` than the new value, it drops the navigation to null so key and object can't disagree. The `Direccion` navigation uses `ReferenceEquals` to skip no-op assignments. It honours `ChangeTracker.ManualPropertySet` so fixup is skipped when the tracker applies values itself. `FixupDireccion` does three things:
- It copies the address's key into `IDDireccion`.
- It removes the original value for "Direccion" if the entity has returned to it, and records the previous value otherwise.
- It calls `StartTracking` on the address if it isn't tracked yet.

The fixup does not add the branch to any collection on `Direccion`. That keeps the relationship one-directional from the branch side, and I should confirm the model and the address class expect it that way. The class also needs `[KnownType(typeof(Direccion))]` so the data contract serializer accepts the graph. `ClearNavigationProperties` must null `Direccion` alongside `Empresa`, or clearing a branch would leave the address attached.

Outside this class, the mapping and database need a nullable foreign key column for the address, and that still needs a look. Any code that builds or saves branches, including service queries that may need to include the address, probably needs updating too.

Tests should pin down several behaviours:
- Assigning a `Direccion` sets `IDDireccion` to its key.
- Setting `IDDireccion` to a different value clears the navigation, while setting it to the same value doesn't.
- Restoring the original address removes the recorded original value.
- `ClearNavigationProperties` leaves `Direccion` null.
- A branch with an address survives a serialization round trip without the deserialization path nulling the navigation.